The daily activity box checks its state against bare numbers (0, 1, 2) to decide whether to pulse, whether a click claims a reward, and whether a click shows the reward preview. Those magic numbers hide their meaning and can drift from the real state definitions. The checks should use the named daily-activity states instead, with the same behaviour.

Right now `DailyBoxItem` compares `activeData.Info.State` to literal integers. In the refresh path, 1 starts the scale pulse and anything else stops it. In the click handler, 1 calls `ReqDailyMissionActiveReward`, while 0 or 2 builds a reward list from `activeData.Config.Reward` to show. An `ActiveState` enum already exists, since the reward request returns one. So I want to compare against `(int)ActiveState.Finished`, `(int)ActiveState.NotFinish` and `(int)ActiveState.Received`. The casts are needed because `Info.State` is an int. This only holds if those members map to exactly 1, 0 and 2. I still need to check the enum values, because if they differ the pulse and claim logic quietly change.

The chapter reward items are getting the same clean-up with `ChapterRewardState.CanGet`, so this matches. Behaviour should stay identical, including that clicks still use the `_index` from the last refresh. On click, any state other than the three named ones still does nothing. A test should pin down that Finished pulses and claims, and that NotFinish and Received show the reward preview.